The tests for the 신림동산종합헌금입력 list have two separate cases that do almost the same thing. Each logs in, opens the form, clears the year 2322 rows and saves donations through the UI, then inspects `detail1DataGridView`. One checks that the donor's name and total are drawn. The other checks that the amounts are shown in full rather than clipped. Keeping both means doing the slow GUI setup twice and maintaining two copies of the same setup. I want one test that covers all of this: the saved donors appear with their names, totals and full amounts.

Right now `신림동산종합헌금입력_ListShowsTheSavedDonor` saves one donor, 연이일 with 10000, under income code 232201 on 2322-03-08. It then finds that row by `IOPERS` and uses `InkIn` to check that the name and total cells have ink. Further down the file, `신림동산종합헌금입력_ListShowsAmountsInFull` repeats the same delete, `IncomeCode` call and `LogInAndOpen`. It saves two donors, 연이일/10000 and 연이이/20000, in a loop and renders the grid with `DrawToBitmap`. For each formatted amount, "10,000" and "20,000", it draws the string alone with `TextRenderer` in the cell's inherited font. It then asserts that the ink span inside the `MONEY1` cell is within one pixel of the span of that reference drawing. Both tests exercise the same form, the same grid and the same saved data. The split only costs a second login and form open, and a second copy of the setup to keep in step.

I'll fold the amount check into the first test and rename it `..._ListShowsTheSavedDonorsAndTheirAmountsInFull`, so the name says what it now proves. The first test's single-save block becomes the two-donor loop, with the bitmap comparison placed right after `Application.DoEvents()`. The existing name and total assertions for 연이일 then run against the same grid. I'm not pulling the shared setup into a helper. With only one test left there's nothing to share, and a helper would just hide the order of steps, which matters for a GUI test.

Inside the loop I reset the date and the code combo on every pass, not only once. The form may reset those controls after `btnNew_Click`, and setting them each time makes each save independent of whatever state the previous save left. The combo item is still chosen by matching the `CODE` column to "232201" from `code.Items`.

With two rows in the grid, the lookups need to stay unambiguous. The name lookup uses `Single` on `IOPERS == "연이일"`, and the donors have different names, so it still matches exactly one row. The amount lookup uses `Single` on the `MONEY1` formatted value, and the amounts differ, so that holds too. The crop into the cell skips one pixel at each side and two at top and bottom to avoid gridlines. Allowing ±1 pixel on the span covers rounding between the two render paths. The comparison only works while the cell is visible, since `GetCellDisplayRectangle` returns an empty rectangle otherwise. Two rows should fit, but that depends on the grid's height in the designer, which I'm probably safe on but haven't re-measured.

Nothing outside this file needs changing. The `InkSpan` and `InkIn` helpers stay as they are. I'm deleting the second test together with its trailing `main.Close()` and the final cleanup `Exec`. The merged test should keep the closing and cleanup that the first test already does after its assertions, so the 2322 rows don't leak into other tests. I'll check that its tail still does both.

The merged test should pin down three things. Each of two separately saved donations shows up as its own row. The donor's name and total cells are actually painted. Each amount's painted width matches the full formatted string, so a too-narrow `MONEY1` column or a truncating format fails the test instead of passing on the mere presence of ink.